The Gluon headless UI tests cover only the incoming-changes flow. Nothing checks that the checkin view or the changesets view work end to end against a real workspace. Regressions in those two screens, such as a modified file missing from the pending list, a checkin that does not produce a changeset with the typed comment, or a changesets list that does not show new changesets, would go unnoticed until someone tries them by hand. I want automated tests that drive both views the way a user does and assert on what ends up in the store.

The test class already has a pattern I can follow. It builds a workspace with `CreateWorkspace`, shows an Avalonia view in a `Window`, pumps pending work with `Ui.RunJobsUntil`, and checks the outcome through `Store.Open()`. The class implements `NotifyStatusBar.INotify`, so it can act as the status bar sink for any view. The existing incoming-changes test checks file contents and that the working branch head matches the workspace changeset. I extend the same approach to the checkin view and the changesets view instead of writing a separate harness.

For the checkin test, I create a workspace with one file and overwrite it. I construct `CheckinView` with the smallest set of real collaborators: a `ViewHost`, `GuiHelpEvents`, a `NotifyStatusBar` tagged `ViewType.CheckinView`, and a `PendingChangesViewCheckedStateManager`. Everything else is null. Whether the view tolerates those nulls on this path still needs checking against its constructor. I wait until `view.Tree.Rows` is non-null with exactly one row, so a stray extra pending change fails the wait. Then I set `CommentsText`, click `CheckinButton`, and wait until the workspace changeset's comment reads "change a". Reading the comment from `GetWorkspaceChangeset` confirms both that a changeset was made and that the workspace now points at it. I pull that into a small `LastComment` helper because it serves as both the wait condition and the assertion.

For the changesets test, I make a second changeset directly through `Store.Open().Checkin` with the comment "second". The view then has at least the initial changeset and this one. I build `ChangesetsView` the same minimal way with `ViewType.ChangesetsView`, wait for `view.Table.Rows.Count >= 2`, and assert that some `TextBlock` under the table shows "second". I use `>=` rather than an exact count because I am not sure whether the workspace creation leaves a root changeset too. Searching rendered text blocks also pins down that the comment is actually displayed, not only that rows exist.

To support this, the views probably need to expose `Tree`, `CommentsText`, `CheckinButton` and `Table` to tests, which means changes in those view classes. I also need the usings for the Changesets, Checkin, Help and PendingChanges namespaces. If `RunJobsUntil` never sees its condition, the test should fail clearly rather than hang, and that is worth checking in the helper.